On the results screen, the button hint for EXIT shows the Back button glyph, while RETRY and NOTIFY_FRIENDS_SHORT show X and Y. The EXIT hint should show the A button glyph, so players are told the button that the prompt is meant to use.

The code builds buttonsText.Text from three pairs of glyph and label using String.Format. Each glyph comes from ButtonInstructions.ButtonToCharacter and each label from LanguageExtender.Translate. The EXIT pair uses InstructionsButtons.Back, the RETRY pair uses X, and the NOTIFY_FRIENDS_SHORT pair uses Y. The fix is to pass InstructionsButtons.A for the EXIT glyph. I leave the format string, the spacing and the other two pairs as they are.

This change is only to the text. I still need to check whether the input handling for this screen actually exits on A. If it still listens only for Back, the hint would now be wrong, so that handler may have to change as well. I should also check that ButtonToCharacter returns a glyph for A in the fonts this label uses. A test should confirm that the first glyph in buttonsText.Text is the A character and that the X and Y pairs do not change.